The protocol layer's sync account configuration and decrypted changed item types now live under a new protocol namespace with new names. The synchronizer still refers to the old namespace and type names, so it no longer lines up with the protocol layer. The synchronizer should use the renamed types and keep behaving exactly as before. That means the sync coordinator account is still never uploaded, decrypted items are still read the same way, and the per-entity-type sync toggles still come from the sync account's configuration.

The synchronizer is a partial class split across several files, and each file imports the old EmSync protocol namespace. Several checks depend on the concrete configuration type. IsEligibleAccountForUpload returns false when the configuration is the sync account configuration, because the coordinator store is not a user mailbox. EnsurePayloadFormatBackfillAsync reads SyncAccountConfiguration, which is a cast of the sync account's Configuration. IsEntityTypeEnabled maps each EntityType to a flag on that configuration, such as SyncSettings and SyncAccounts. The item-processing loop casts every incoming item to the decrypted changed item type and skips items whose IsDeleted is true. Once those protocol types carry new names, every one of these references has to follow.

I plan a straight rename of the using directive and each type reference in every partial file. I could add using aliases that keep the old names, but that would leave two names for one type across the sync code and hide the rename. The synchronizer's own names, such as EmSyncSynchronizer, IEmSyncAccount and the EmSync event args, stay as they are here. Whether they should also move is a separate question that still needs a look. The type checks need the most care. If any `is` test or pattern match were left on a stale type that still resolved, it would quietly stop matching. The coordinator account would then count as uploadable and could be created, updated or deleted on the server. The `Cast<>` in the item loop is the opposite case: a wrong type there throws at run time instead of failing quietly.

Tests should confirm several things. The sync account configuration is never eligible for upload, and the server create, update and delete calls still return early for it. Deleted items are still skipped in the decrypted-item loop. Removing the sync account still resets entity bindings and the pending account decision state. IsEntityTypeEnabled still reads the same flags.